The variable names in the tag-layout and quad-vertex code of the rich-text component are misleading, so the index math is hard to follow and easy to break. `gs` holds the text's pixels-per-unit. `perCharQuadCount` actually holds a vertex count per character. `perCharVertexCount` is really the vertex count of one whole copy of the text. `textVCount` is the number of text copies that effects such as a shadow add. I want these renamed to say what they hold, with no change in behaviour, so the quad-clearing logic can be maintained safely.

Two places need attention. In the tag-layout pass, each tag's cursor position from the `TextGenerator` is divided by `this.uiText.pixelsPerUnit`, which turns generator pixels into local units before the callbacks in `_tagLayouter` run. The value is kept in a variable called `gs`, and that name says nothing; the comment above the division does more of the explaining than the variable does. In the mesh pass, the code first works out how many vertices one character uses as `(6 * currentVertCount) / currentIndexCount`, guarding against a zero index count. It multiplies that by `characterCountVisible` to get the vertices in one copy of the text. It then divides the total vertex count by that figure, with a floor of 1, to get the number of copies, for example 2 when a shadow doubles the mesh.

After `GetUIVertexStream` fills `_tempStream`, the per-copy count is recomputed from the stream length and the per-character count is set to 6. The loop then indexes `j * perCopy + at * perChar + k`.

The names are what mislead. `perCharQuadCount` is a vertex count, not a quad count. `perCharVertexCount` is per copy, not per character. `textVCount` counts copies, not vertices. Reading `vIndex` with those names makes the formula look wrong even though it is right. I'll rename them to `pixelsPerUnit`, `vertexCountPerChar`, `vertexCountPerCopy` and `textCopyCount`, so the names match the existing comments and the formula reads as copy offset plus character offset plus vertex. I considered adding more comments instead, but the comments already say the right thing and the names contradict them. Restructuring the two-phase computation is out of scope; this is a pure rename.

Nothing else should change. The zero guards, the `Math.Max(1, …)` floor, the `at < 0 || !tag.quad` skip and the `vIndex >= _tempStream.Count` bound all stay as they are. The renamed variables are probably local to these methods, but I'll check that nothing else refers to the old names. A test should show that the vertices cleared for quad tags are the same as before, with and without a shadow effect. It should also show that layout callbacks receive the same local positions when pixels-per-unit is not 1.